In the PvP arena party screen, each captain-skill mark on a formation cell already shows its kind's texture and its value. It is drawn untinted, though, so a defence-up mark and an attack-up mark share one colour. Each mark should be tinted in its kind's colour as the formation's data defines it, so the kinds read apart at a glance.

Today the captain's arena skill (the skill_captain_arena rows: defence up 10 on the first three cells, attack up 10 on the next three) puts an entry in captainSkillList_0 on each cell it reaches. That entry has a paramVal label and a paramTypeTexture set to that kind's texture, such as cs_pvp_defence_up_val, but the texture keeps its default colour. The per-kind colour probably lives alongside the texture in the formation's file, so I should read it from the same source the texture name comes from, rather than hard-code a colour table in the view. If the file gives no colour for a kind, the mark should probably stay at the default rather than fail.

The existing test on m_formation_right_0 should go further and match the colour on the defence-up texture, RGBA(0.200, 0.500, 1.000, 1.000), written straight after the texture name in the dump. The check on m_formation_right_3 for strength-up can stay as it is for now. The screen-dump writer probably needs a look so that a texture's color is printed in that format.